The CSV export test checks the header and the data rows with one combined assertion that trims lines by a conditional rule. This makes a failure hard to read. The header should be compared whole and on its own. Each data row should be compared on its first three fields, so a regression points straight at what broke.

The test currently builds one expected array of the header plus one data row. It maps every line through a conditional: if a line has more than three semicolon fields and is not Columns30, it keeps only the first three fields, and otherwise it leaves the line whole. So the header only escapes truncation because it equals Columns30. If the header were wrong, it would be truncated and mixed into the same array diff as the data rows, which makes the failure muddy.

I want two assertions. The first says lines[0] equals Columns30 exactly. The second says the rows after the header, each cut to their first three fields, equal x.Prefix + "A;O1;1". That removes the special case from the projection and pins the header position explicitly. Short data rows still pass through Take(3) unchanged. The using directives for System.IO and GeneXus.Application in the other file are being dropped as part of the same cleanup, and that file should still compile once it's done.